The site data-access class stores its database handle in a private field named `ed`, which says nothing about what it is. That field is used in every site read and write method, so the class is harder to read and review than it should be. The authorization update also reuses the name `result` inside its writer lambda for a different value than the outer `result`. The status update builds a DTO that nothing appears to use. Clean these up so the class reads clearly, with no change in behaviour.

The class keeps one `DualBufferDatabase` in a private field called `ed`, set in the constructor. Every operation goes through it. The add, update, authorize, status, component-status, bulk, delete and last-reported methods use `ExecuteWriter`, and the hostname existence check and the cache load use `ExecuteReader`. The two letters don't say that this is the buffered database wrapper, and they are easy to miss in long lambdas. I'll rename the field `_bufferedDatabase`, which names what it holds and follows the underscore convention for private fields. The constructor parameter `dataBase` keeps its name. The field is private, so the rename stays inside this class. Still, I'll search the project for reflection or anything that refers to the field by name before I rely on that.

The authorization method has a naming clash. The outer code declares `var result = ed.ExecuteWriter(...)`, and inside the lambda it declares another `var result` for the row count from `ExecuteUpdate`, then returns it on the next line. Two variables with the same name and different meanings in nested scopes make it hard to tell which one the cache-update code below uses. The inner local does nothing except pass the value on, so I'll return the `ExecuteUpdate` expression directly. The set-based update keeps the same `Where` on `siteIds.Contains`, the same three setters, and the same `now` captured before the query. Only the temporary variable goes away. The outer `result` keeps its meaning as the matched-row count returned by the writer.

In `UpdateSiteInfoStatusAsync`, `dtoSite` is built from `DTOManager.SiteInfoToDTO(newSiteInfo)` after the writer runs. The code that follows looks up `DtoCache` by `newSiteInfo.Id` and works with `cachedSiteInfo`. I need to read the rest of that method to confirm `dtoSite` is never referenced later. I also want to check that `SiteInfoToDTO` is a pure conversion with no side effects, such as touching the cache, because removing the call would drop those too. If both hold, the conversion is wasted work on every status update and I'll remove it.

I'm deliberately not fixing the other quirks the comments point out. These include the LIKE-based hostname matching, the cache lookup by Id while the row was matched by hostname, and `UpdateSitesLastReportedState` returning true even when nothing matched. Changing any of them would change behaviour. That belongs in its own change with its own tests, not in a rename. Keeping this change mechanical makes it easy to review. I'm also leaving the `Task.FromResult` wrapping and the `async` signatures alone.

Other edits follow from the rename. Every `ed.` call site in the class has to become `_bufferedDatabase.`, including the reader in the cache-loading method that builds `sitesDto`. A compile confirms none were missed. Nothing outside the class should need to change, since the field is private and the public members and constructor signature stay the same.

No new tests are needed. The existing tests for this class should pass unchanged, and they are what matters here. It's worth confirming there is coverage for the authorize path. The test should check that the returned count equals the number of matched IDs and that unknown IDs add nothing. It should also check that `AuthorizationTime` changes only when authorizing. Another test should check that a status update still updates the cached entry when one exists under the DTO's Id. If those tests are missing, I'll add them, because they cover the two methods whose bodies change beyond the rename.